When the SDK reports players who donated (gave gifts), only the rank screen records them, so the friend screen's list never shows that a friend has given something. Both screens should reflect the same donor state, tracked per player by uin.

Today the OnTSDKGiveDonnerPara case casts the message to T2UMsgGiveDonnerPara and hands it only to RankManager.AddDonner. The friend list reads its state from FriendData, which the relation chain answer fills. Nothing passes the donor payload to FriendData, so the two screens disagree. The fix is to keep the rank call as it is and also pass the donors to FriendData.AddDonnerInfo, so the friend list keys the same state by uin.

The message carries a fixed-size astDonnerInfo array plus a count, iNodeNum. Only the first iNodeNum entries are real. I pass a trimmed copy with Take and ToArray, which needs System.Linq, so the friend side never sees padding entries. Take also guards against a count larger than the array. AddDonnerInfo still needs a look to confirm it merges by uin and does not replace the list wholesale. A test should send a donor message with fewer nodes than the array holds. It should then check that the friend screen marks exactly those friends and that the rank screen still lists them.